When a caller enumerates the files under a SharePoint path and stops right after the first file, for example by taking only the first result, the search's cleanup is skipped. Cleanup should run however early the caller stops, so the database reader stays usable.

The enumerator calls FindFirstSpsObject on mSharePointDatabaseReader and, if that item is not a folder (IsFolder() <= 0), yields it as a SharePointFile. This first yield happens before the try block. Only the FindNextSpsObject loop sits inside the try. In a C# iterator, a finally runs on Dispose only if the iterator is paused inside the matching try. So if the consumer disposes while paused at that first yield, any finally attached to this try does not run. The same holds for an exception thrown while handling the first item. I still need to check exactly what the try's finally or catch does, but it is probably what closes or resets the search.

The fix is to move the first-item check, its yield and the reset of fileSPObject to null into the start of the try. FindFirstSpsObject can stay outside it. The loop itself does not change, and the case where the first object is null or a folder behaves as before. A test should take only the first file, dispose the enumerator, and confirm the cleanup in the try still runs. It should also check that full enumeration still yields the first file followed by the rest.